Exporting to Excel is incomplete and partly untested. The department, class, lecturer and course lists each offer an Excel template and an Excel export. The template must be an empty sheet whose column headings match the export exactly, so a user can fill it in and load it back. The programme table needs an Excel export that lays out days, hours, classes and lessons on one sheet. The reports window needs a working Excel button that saves exactly the cells of the report on screen, as the Word button already does. These behaviours should be covered by tests so they do not drift apart.

At the moment the only report-export test is the Word one. It builds the reports window inline: it creates the folder, points the report folder setting at it, checks the Office installations, builds the course-table reports, sets the tablo and style, shows a `FormRapor`, and picks the first category. It then compares the browser's body text with the docx body text, both with white space stripped, and it closes and disposes the form in a `finally`. Nothing checks the list templates, the programme-table export or the report's Excel button. Those paths need production work in the list forms, the tablo window and the reports window, and that work is probably where most of the effort goes. Here I pin the behaviour down.

For the lists, the real requirement is that the template and the export agree on their columns. I could hard-code the expected headings for each list, but that just copies the column set into the test and goes stale when a column is added. Instead I produce both files from the same tablo and compare their first rows through a small helper that reads row 1 across the used columns. The four lists differ only in type and handler names. The departments list uses `toolStripMenuItemExportExcel_Click`, and the others use `toolStripMenuItemExcelExport_Click`. So one theory with inline data fits better than four facts. Each form is created with the tablo and -1 through `Activator.CreateInstance`. I make a fresh instance for each export so the first click leaves no state behind for the second. A template that wrongly carries data is caught by requiring its used range to be exactly one row.

For the programme table, the test drives `ToolStripMenuItemExportProgram_Click` on a `TabloWindow` through the existing `Showing` helper. It then asserts on the layout that follows from the test data. There is a single sheet named "Program", the title "Test Ders Programı" is in A1, the two class names are in C2 and D2, "Pazartesi" is in A3, BIL101 appears in C3, and the used range is 11 rows. These fix where the title, the headers, the day column and the lessons go, without asserting every cell.

For the report's Excel button, I can reuse the Word test's idea. The concatenated cell text, read row by row and column by column over the used range with white space removed, must equal the body text of the shown report. That catches missing cells, extra cells and wrong ordering in one assertion. White space is dropped on both sides because cell boundaries and HTML formatting never line up exactly.

Both report tests need the same set-up and the same text extraction, so I move them into two helpers. One opens the reports window on the first category. The other returns the report text already stripped of white space, so the Word comparison now strips only the docx side. I use `using` for the form instead of try/finally, with an explicit `Close` inside. Each test gets its own GUID-named temp folder, so the `Single()` lookup of the saved file stays unambiguous.

One thing to watch is that each read opens a new `Excel.Application` and never quits it. That is tolerable in tests, but it may leave Excel processes behind and is worth revisiting if runs get slow. The `Accept` dialog handler and the `Export` helper are assumed to handle the save dialogs, as they do for the existing tests.